The attachment-handling section of the SMTP relay, where files from the attachment directory are added to the outgoing message and, when archiving is enabled, copied into the archive folder, is harder to read than it needs to be. Each loop body wraps its statements in an extra, pointless pair of braces, which adds indentation and a stray blank line. Please tidy this section so it reads cleanly, without changing how attachments are added, archived, named on collision, logged or recorded as sent.

Right now the first loop over AttFiles creates a System.Web.Mail.MailAttachment for each file and adds it to mn.Attachments, but it does so inside a bare block nested in the foreach body. The archive loop under ArchiveMsg is worse. Its whole body sits in another bare block: the Directory.Exists/CreateDirectory check on ArchivePath, then the File.Exists test that picks either a tick-suffixed name or the plain name, followed by File.Copy, Log and arrSentMsgs.Add(EmlFile). In C# those extra braces only open a scope. No variable escapes them, so they do nothing except push the code one level deeper and make the branches harder to scan.

My plan is to drop the redundant braces and pull the contents out one indentation level, along with the empty line inside the collision branch. I'm not going to restructure anything else. Checking the directory on every iteration, using Name.Replace(Extension, "") to build the base name, and adding EmlFile to arrSentMsgs once per archived attachment all look like candidates for a later cleanup. Changing any of them would change behaviour, though, and this task is only about reading clarity. Keeping the edit purely structural also keeps it easy to review.

The scoping rules give the same result either way. The local att and the local ArchiveFile are still declared fresh inside their enclosing foreach or if body, so nothing shadows or clashes. No other code needs to change. Any existing test of archiving should pass as it is. If I add one, it should cover a name collision in the archive folder producing a tick-suffixed copy, a non-colliding file being copied under its own name, and the matching log lines.